ChangeExName leaves a path with no dot anywhere unchanged, so C:\a\b with extension log comes back as C:\a\b. It should get the extension appended, giving C:\a\b.log. Callers expect the result to carry the requested extension either way.

Right now ChangeExName finds the last dot in StrLocal_Path with LastIndexOf. If a directory separator follows that dot, the dot belongs to a folder, so the extension is appended. If no separator follows it, the extension is replaced. When LastIndexOf returns -1, nothing in the If runs, and the result is whatever ChangeExName already held, which the comment calls the input as passed. A plain name like C:\a\b therefore never gains an extension. That is inconsistent with the folder-dot case, where C:\a.d\b does get .log appended.

The fix is an Else branch on the intLocal_IdxN <> -1 check that sets ChangeExName to StrLocal_Path & "." & StrVal_ExName. This keeps the existing dot and separator logic untouched and matches the append form already used for folder dots. The header comment also needs updating to describe appending in the no-dot case. I should check what the new branch yields when StrVal_ExName is empty, since the other branches seem to treat that case specially. A test should cover C:\a\b with log giving C:\a\b.log, alongside the existing C:\a.d\b and C:\a\b.txt cases so they stay unchanged.